The map grid object assumes a map entity's layout elements are typed as map elements when it loads a map and when it checks whether an entity property change affects the map. The layout collection's element type is being loosened, and both code paths must keep working.

Both loops over a map entity's `LayoutElements` use `var`, so the loop variable takes whatever element type the collection exposes. The loading loop relies on that, and so does the `EntityPropertyChanged` branch, which compares `vmsEvent.SourceID` with `mapElement.ID`. If the collection now enumerates as a non-generic or base-typed sequence, `var` becomes `object` or a base type. Member access such as `.ID` then probably stops compiling or resolves to the wrong member.

I'll declare the loop variable as `MapElement` in both loops. That keeps the bodies unchanged and casts each item as it is enumerated. A wrong entry fails loudly with an invalid cast. I'm not using `OfType<MapElement>()`, because it would quietly skip unexpected entries and hide bad data. I'm also not adding casts inside the bodies, which spreads the noise around.

The loading loop still must not remove failed elements during enumeration; they are dropped after the loop. Other users of `LayoutElements` elsewhere still need a look. Tests should check two things. Loading a map fills `MapObjects` from its layout elements. A property-change event whose source ID matches a placed element counts as affecting the map.